Several local variables have throwaway names that hide what they hold. One is `param2`, the parsed tilt value in the TiltSensorChange check. Another is `test`, the trimmed token in the JSON value parser. I want them renamed to say what they mean, so the logic reads clearly and can be maintained safely. Behaviour must stay exactly as it is.

In the TiltSensorChange branch, `param` is parsed with int.TryParse into a local called `param2`, which starts at 0. `executionFinished` is set to true only when `SensorValueOnInstructionEntry` is not NaN and its int cast differs from that parsed value. The name `param2` suggests a second parameter, not the tilt value being compared against, so I'm renaming it to `tiltValue`. The JSON serializer has the same problem: the trimmed token is called `test` even though it is the value being classified. I'm keeping the rename to a local rename rather than restructuring, for example inlining the parse or switching to an `out var`, so there's no risk of changing the default-to-0 or NaN semantics.

Nothing outside these methods refers to these locals, so the compiler checks completeness. The existing behaviour is the thing a test should pin down. The first pass with a NaN entry value never ends the loop, a parse failure compares against 0, and the order Int, then Float, then Bool, then "null" gives the same node types as before.